The AsupFetch test helpers leave a new "AsupFetch.Tests.<guid>" folder in the system temp directory for every NewFolder call, and nothing removes them. Over many runs the temp directory fills up with leftovers. Each run's folders should be cleaned up when the test process ends. The stubs path should also resolve reliably under every runner.

Today NewFolder creates a folder directly under Path.GetTempPath() with its own GUID, and nothing deletes it. Tracking each folder separately would mean keeping a list and deleting every entry at exit. It is simpler to give each run one parent folder, a static Temporary path with its own GUID, and create each NewFolder inside it. A single recursive Directory.Delete on ProcessExit, hooked up in the static constructor, then clears everything. This matches what the AsupWrangler Ui helper now does with its TemporaryFolder. Directory.CreateDirectory creates the parent on the first call, so nothing has to set it up in advance.

One edge case: if no test ever calls NewFolder, Temporary never exists and Directory.Delete throws inside the handler. I still need to check whether that can happen in practice, or guard the delete. Servers should be resolved from typeof(Device).Assembly.Location rather than AppDomain BaseDirectory, because BaseDirectory can point somewhere else under some runners. Existing tests that use NewFolder need no changes.